Several screens leave the view out of step with their view model. When the weigh-in screen rejects a typed weight, or the change calculator rejects a count, the value is reset internally but the view may keep showing the rejected entry. A weight typed with a decimal point, such as "12.5", should keep its value. A small gross salary should never produce a withholding tax above taxable gross or a negative net pay. These calculations and displays should be reliable, and the screen tests should guard each of these cases.

The weigh-in setter for Pesee currently catches a FormatException, shows "Le nombre de kg n'est pas un nombre!" and sets the backing field to an empty string. It skips RaisePropertyChanged on that path, so a bound text box probably keeps the rejected text. The change calculator's setters for Billet20, Piece050 and the rest behave the same way: each shows "Valeur incorrecte!" and sets its field to 0 without announcing it. A comment there says CalculSolde runs after the try/catch so the total reflects the reset, but the reset count itself is never announced. The fix in each case is one RaisePropertyChanged with the property's name after the reset. I want the view model to announce the real state, not have the view re-read it some other way.

For decimal weights, parsing probably depends on the culture. Under a French culture "12.5" is either rejected or read as the wrong number, so NbKg does not come out as 12.5. The weigh-in parsing has to accept a point. For the salary, with a 300 gross the withholding probably comes out above the taxable gross, which pushes the net below zero. The withholding should be capped at RevenuBrutImposable and the net floored at zero. For 300 the expected figures are 266.85 taxable, 266.85 withheld and 0 net.

These fixes live in the view models. The tests belong in the screen tests, which already drive each view model through ProgrammeTest. In the weigh-in test I attach a recorder of PropertyChanged names before calling p.Connecter(). After the existing delete checks, I set DatePesee to February of the current year and Pesee to "12.5", then run Ajouter. I check that the last entry's NbKg is 12.5 and that "ListePesees", "CoutGlobal" and "Pesee" were all announced. Then I clear the recorder and set Pesee to "abc". The field must be empty, and "Pesee" must be the only name raised, which shows that the reset is the one announcement and that no other property fires.

In the change calculator test I attach the recorder before setting any counts. The existing test already enters a bad value for Billet500 and checks the single error message. I add a check that "Billet20", "Piece050", "Billet500" and "MsgSolde" all appear, so the rejected count that was reset to zero is covered as well as the ones accepted normally. In the salary test I re-run CalculSalaireNet with SalaireBrut "300" and compare the three formatted amounts with their " €" suffix, the same way the existing assertion does.

One edge case is the ordering of the weigh-in checks. The decimal entry has to land after the delete so that ListePesees.Last() is the new one. The date also has to fall in the current year, which keeps it consistent with the existing year-based reads.